Readings on the meter's small screen are not announced correctly. When the device sends the small-screen unit record followed by a value record such as "4.7", the form should show the small-screen indication ("K.EKRAN") and speak the integer part at once, then the point and the decimal digits a moment later. This should work the same way the decimal reading already does elsewhere, so users hear secondary readings too. The form tests should also start reliably from a "no device" state.

Today the only decimal-announcement check in the tests feeds a main-display record ("1", unit "V", value "    4.7"), waits for Label8 to read "4.70", and then sends a "5" record with unit "V" and no value to trigger speech. That covers the main display, not the small screen. For a small-screen sequence (a "5" unit record, then a "5" value record carrying the number), the value probably never reaches the announcement path. In the display handler, Label1 gets strDisplayData whenever the third byte is not "8". I plan to also copy Label1 into Label5 when DataProgress is False. I need to confirm in the rest of the form that Label5 is what the small-screen speech reads. I am not adding a separate small-screen parser because the existing timed integer/point/decimal speech already does what is needed.

I will rewrite the test so it follows the real small-screen order. First the unit record, waiting for Label3 to show "K.EKRAN". Then the value record, waiting for okundu("4"). It then asserts that "nokta" has not been spoken yet, and that "nokta" and "0007" both arrive within 2000 ms. I am moving this block ahead of the negative-volt case so that the announcements from the two cases do not overlap.

Separately, the setup deletes the input file only after f.Show(). That means the form can briefly see a device before the "Cihaz yok!" wait. Deleting Giris before showing the form makes the starting state deterministic.